The folder listing page is broken. When a directory is browsed, the page's style block and the links to the parent folder, subfolders and files do not come through as readable markup. The browser gets text that looks encoded instead, so the page has no styling and nothing to click. The listing should send the style section and each link exactly as written, as valid HTML, with the same structure as today. Without working links, no one can browse a served folder.

The listing builder assembles the page in `sb` and mixes two kinds of calls. Plain `WriteLine` calls produce the html, head, title and table cells. `Write` calls with `StringMode.Base64` output the `StyleSection` and the three anchor kinds: the "icon up" link, the "icon dir" links and the "icon file" links. Those four calls match exactly the parts that come out unreadable. The mode argument is probably the cause: Base64 most likely transforms the string before writing, while the surrounding markup goes out as is. The page is therefore part HTML and part encoded text, which a browser cannot render as style or anchors.

The fix is to write those four strings with `StringMode.Exact`, so they reach the output unchanged, like the rest of the page. I am keeping `Write` rather than switching to `WriteLine`, so the anchor stays directly in front of the following `</td>` exactly as it does now. The href values are still passed through `UrlEscape.Encode` before formatting, and that behaviour does not change. I should check whether other pages call `sb.Write` with Base64 for HTML content and have the same fault, and whether any reader of this output expects Base64. That seems unlikely for a page served to a browser.

A test should request a directory from a running server and read the response text. The served folder should contain a subfolder and a file. The test should check that the body contains the literal `<a class="icon dir"` and `<a class="icon file"` anchors with their names and hrefs. For a nested path, it should also check for the "icon up" anchor. It should also confirm that the style section appears inside the head.